The logo panel's left and right buttons get enabled by weekday using a day-of-week helper that doesn't match what the rest of the client uses. Other code, such as the daily reset check, computes the server weekday differently. The logo panel should work out the weekday the same way the rest of the client does, so its buttons can't drift from other day-based logic.

When the logo panel is active, the code takes the server time (CurServerTime32 minus NetMng.TomorrowDelaySecond) and turns it into a DayOfWeek with TimeHelper.dayOfWeek. It then enables m_logoLeftBtn on Sunday, Monday, Wednesday and Friday, and m_logoRightBtn on Sunday, Tuesday, Thursday and Saturday. LocalMng's day-rollover check in Update is moving to TCPSession.GetDayOfWeek, so a separate helper here could disagree about where the day boundary falls. It also keeps this file tied to a helper the rest of the client is leaving.

The fix is to call TCPSession.GetDayOfWeek with exactly the same argument. I keep the TomorrowDelaySecond offset and leave the weekday rules alone, so only the source of the conversion changes. I should also look for any other TimeHelper.dayOfWeek callers that still need switching. A test should check that, for a fixed time just before and just after the delayed boundary, both helpers give the same weekday and the same enabled state for each button.